The WebHtmlEditor designer class uses unclear local variable names: `pb` for the property builder, `editor1` for the cast component, `o` for each toolbar item, and `sList` for the smart-tag action list. Give these locals descriptive names so the designer is easier to read and maintain. Design-time behavior must not change at all.

This is a rename-only cleanup inside the designer. `OnQuickDesignClick` creates a `PropertyBuilder` named `pb` and calls `EditComponent` on `base.Component`. `GetDesignTimeHtml` casts the component to `WebHtmlEditor` as `editor1`, then loops over `Toolbar.Items` with a `BaseToolbarItem` called `o`. The loop body is currently empty. The `ActionLists` getter lazily builds a `WebHtmlEditorActionList` named `sList` and wraps it in a `DesignerActionListCollection`. I'll rename these to `builder`, `editor`, `item` and `actionList`.

Renaming the loop variable `o` to `item` has an extra benefit. `o` is also the name of the `object` parameter in `OnQuickDesignClick`, so the same name means different things in neighboring methods. I'm leaving the empty foreach in place rather than removing or filling it. Changing logic is out of scope, and an empty loop over the toolbar items does nothing either way. All four locals are method-scoped, so nothing outside the file depends on them. A new test would add little. Success means the project still compiles, the smart-tag quick-design action still opens the property builder, and the design-time HTML is unchanged.